In the histogram editor, the add-line button adds a line that runs from 0 to 0 on both axes instead of across the chart. The scatter-plot editor already gives a new line the axis ranges its preview drew. The histogram editor should do the same, so the new line starts out visible and can be adjusted right away. The test that covers the scatter editor's behaviour should also cover the histogram editor, so neither editor can regress without notice.

Today the histogram editor's background render calls HistogramLayout.RenderHistogram on its own copy of the histogram, Hist. The axis minimums and maximums that rendering works out stay on that copy. Nothing passes them back, so _histogram keeps whatever axis references it had before the draw. When the settings button adds a line, it takes its span from _histogram's AxisTop and AxisLeft references. With the defaults those are probably zero, which explains the 0-to-0 line.

The fix follows the scatter editor, which takes the drawn record in its completion handler. I'll set e.Result to Hist at the end of the DoWork handler. Then OnBackgroundWorkCompleted can copy AxisTop.Ref and AxisLeft.Ref Minimum and Maximum into _histogram when e.Error is Nothing. I'll copy only those four values and not replace the whole record. The user may have edited other fields in _histogram while the render ran, and overwriting the structure would discard those edits. The copy should sit where the handler counts a completed draw, before WorkerState is reset, so the existing restart logic stays unchanged. If the render fails, e.Result is unusable and reading it would throw, so that case leaves the old ranges alone.

For the test, I'll widen the existing scatter test into ChartEditorsAddedLineSpansTheDrawnAxes. It builds a HistogramFrm from defaults and minimises it. It then calls OnBackgroundWorkCompleted directly with a drawn copy whose top axis runs 2 to 8 and whose left axis runs 1 to 5. Next it sets WorkerState to 1 to match the state the add-line path needs and clicks Button33 through OnSettingsButtonClick. Finally it checks that the last line in _histogram has X1, X2, Y1 and Y2 of "2", "8", "1", "5". The histogram editor is disposed in its own Finally block.